In the random event that pays the hospital according to its doctors' salaries, the reward runs the wrong way. Today a doctor earns the hospital 100 times how far their pay falls below the standard pay for their clinical title, so underpaying staff is rewarded. It should reward paying doctors above standard: 100 times the part of their pay above the title's standard, and nothing for a doctor paid at or below it. The comment explaining the rule should match. Every two-button confirmation prompt in this manager should also pass its callback arguments in the form the select panel expects.

The event that walks the hospital's doctors increments `cunZaiYiShengShu` for each doctor found, and it also adds to `allShouYi` for each one paid below standard. For each `YiSheng` it looks up the standard pay for the doctor's `linChuangZhiCheng` in `GameDatas.yiShengLinChuangZhiChengXinZis`. If `GetYiShengXinZi()` is below that standard, it adds `(standard - actual) * 100`. The comment beside it gives the example of standard 500 and actual 400 yielding 10000. So the code and its comment agree with each other, but both describe the wrong rule. A director who cuts a doctor's pay gets paid for it, and paying a doctor generously brings nothing. The wanted rule is the mirror image.

The fix is small. I flip the comparison to `GetYiShengXinZi() > xinZi` and reverse the subtraction to `GetYiShengXinZi() - xinZi`, keeping the factor of 100. I could take an absolute difference or clamp the result, but either way underpayment would still count for something, which is the behaviour being removed. With a strict greater-than guard the difference is always positive inside the branch, so no clamp is needed and the total never goes down. I rewrite the comment to match, using standard 500 and actual 600 for 10000, so the next reader isn't misled.

On edge cases: a doctor paid exactly the standard earns nothing under both the old and the new rule, because both comparisons are strict. A doctor paid below standard now contributes zero instead of a positive amount. The standard comes from the `linChuangZhiCheng` lookup, so a doctor whose title has no entry in that dictionary would throw. That lookup is not something I'm changing. The title keys in `GameDatas` are being renamed in the same effort, for example `ZhuRenYiShi` and `FuZhuRenYiShi`, and the dictionary needs to cover every title that can occur. I'll confirm that when I look at the enum. `GetYiShengXinZi()` probably includes teaching-title and education pay as well as the clinical component. If so, a doctor with extra qualifications exceeds the clinical standard and counts toward the bonus. That seems acceptable, but it is worth checking what the method actually sums.

The other part is the select panel. Every two-button `ShowPanel` call in this manager passes a callback shaped like `(object obj, bool isRightButtonClick)`. Most of them omit the trailing user-data argument. The natural-disaster prompt already passes one, a string combining `ziRanZaiHaiType` and `ziRanZaiHaiJiBie`. The panel probably now requires that argument explicitly instead of defaulting it. So I add `null` to the developer-fund, logistics-budget, bankruptcy, free-treatment, teaching, expert-consultation and compensation prompts. Those callbacks never read `obj`, so passing `null` changes nothing at runtime. The same treatment is needed in other panels, such as the strategy-research prompt in `KeShiPanel`. I should search the project for any other `ShowPanel` call that still takes a callback but no argument, because the build will fail on each one.

I considered giving those callbacks meaningful data instead of `null`. Nothing in their handling needs it, though, and inventing a payload would only be clutter. One-button notices like the level-review message use a different overload and stay as they are.

A test should fix the bonus rule. With a standard of 500, pay of 600 gives 10000, pay of 400 gives 0, and pay of 500 gives 0. It should also cover a mix of doctors, so that `allShouYi` sums only the excesses. Separately, I'd confirm that each two-button prompt still routes the left and right clicks to the same handler as before.